In the wage/salary form, the surcharge box comes up without the saved surcharge value when a record is loaded. Clearing the K3 price reference also flips the wrong radio button (the surcharge one instead of the price one). The form should show stored data and keep the two option groups independent.

When the form loads `_currentBm`, it sets the K2 surcharge radio buttons, `kRefSelectorK2.Enabled` and `textBoxZuschlag.ReadOnly`. It never writes `_currentBm.ZuschlagLohn` into `textBoxZuschlag`, so a manually entered surcharge shows up blank. I'll assign `textBoxZuschlag.DecimalValue` there, while `_formIsLoading` is still true, which probably stops the change handlers from writing back.

In the K3 UI setter, a null `k3Data` checks `radioButtonZuschlagManuell`. That is the K2 surcharge group, which looks like a copy-paste slip. It should check `radioButtonPreisManuell`, and the existing "only if not already checked" guard against event loops stays as it is. In the K3 selector change handler, I'll call `SetK3RefUi` only when `k3` is not null. `SetK3Ref(k3)` still runs unconditionally, so the model gets cleared. Whether skipping the UI call for null leaves the price textbox in the right read-only state needs a look.

Tests should cover three things. Loading a record with a manual `ZuschlagLohn` should show that value. Clearing K3 must not touch the surcharge radio buttons. Selecting a K3 should still update the price UI.